When a baud rate or break length is given as a number too large to fit in an int, the program crashes with an unhandled exception. It should reject such values with the same "not valid" or "Invalid break length" message already shown for non-numeric input. This applies both on the command line and in the break-length text box.

There are three places that call int.Parse and catch only FormatException: the baud argument, the break-length argument that follows a break command, and BreakLengthText.Text in the UI handler. A string like "99999999999" is well-formed digits, so it gets past the format check. int.Parse then throws OverflowException, which escapes the handler. The comment at the break-length site already admits this gap, and it can go once the gap is closed.

I'll widen each catch with an exception filter that matches FormatException or OverflowException. That keeps each existing error path unchanged: the baud error and Application.Exit, the break-length message and commTerm.Close, and newVal staying -1. I'm not catching plain Exception, because that would hide unrelated failures. I'm not switching to int.TryParse either, because that would restructure all three blocks. An empty string still counts as a format error. Tests should check that an oversized number and a negative overflow each hit the invalid-value path instead of crashing.